Mission timers with a very short delay never fire. A delay like 0.04 s rounds down to the frame the timer started on, and that frame has already passed. The timer then sits in timeEvents forever and never ends. Any timer whose target frame is missed should still end on the next update, and it should then be removed.

Right now UpdateTimeEvents fires an event only when timeEvents[i].frameCount equals frameCount exactly. The scheduling code stores the target as (int)(frameCount + time * 20), truncated. So 0.04 s started at frame 100 targets frame 100 itself, and the next ServerUpdate never sees that frame. The event is never fired and never removed. The existing Timers test even asserts this: only "DelayCall_2s" ends, and one timeEvent stays behind. The fix is to fire when the target is less than or equal to the current frame. That catches every missed target. The backwards walk with RemoveAt keeps working as before. I'd rather change the comparison than round short delays up when scheduling. Rounding up would leave any other skipped frame just as stuck.

I also need to update the comments on UpdateTimeEvents and at the scheduling site so they describe the reaches-or-passes rule. The test should pin down the new behaviour. "short" ends on the very first ServerFrame, and nothing more ends through frame 39. "DelayCall_2s" ends at 140, after "short". Once both have fired, timeEvents is empty.